After saving or cancelling an entry, the form's menu and controls should reflect the loaded record's date-based permissions. Today they are probably left in the default unlocked-menu state, so options the user may not be allowed for that date can appear enabled.

In the cancel path and after saving, the form calls CargarEntrada first, then BloquearControles(true) and BloqueaMenu(false). Loading the record probably applies the permissions for its date to the menu and controls. The generic lock and unlock calls run afterwards and overwrite that state. So the final state comes from the generic reset, not from the record. Moving CargarEntrada to run last in both places lets the record's own state win. The related forms (devolución, orden de compra, salida, traslado) need the same reordering. The purchase forms keep their order and call ValidarPermisos explicitly instead, which is the other option. For this form, reordering is simpler, as long as CargarEntrada really applies permissions, which I should confirm.

One edge case: if CargarEntrada throws, the controls are already locked and the menu reset, and the existing catch reports the error. That seems acceptable. A test should save, and separately cancel, an entry dated in a period the user may not modify. Afterwards it should check that the restricted menu options stay disabled, and that an entry in an allowed period still enables them.